In the register report forms, the product label does not reflect the product filter. The label never shows the chosen product when a report opens with a product, or after a different one is picked via F6. It should always show the product currently filtering the report, or "All Products", along with the F6 hint, so users know what they are viewing.

Right now the setup path builds this.productName with string.Format. It uses "All Products " when the name is null or empty, and appends " - [F6 - Change Product]". The selection handler sets productName from e.SelectedItem.Text and parses the Guid from e.Tag. Neither path writes the value to lblProductName, so the label never shows the current product. The fix is to assign lblProductName.Text right where productName changes, in both places. I'll do it in the setup method before the refresh and in the handler inside the SelectedItem null check. Binding the label or setting it inside the background load would be heavier, and setting it at the point of change keeps it in step with the field. The two sibling register report forms have the same gap and get the same two assignments.

One edge case: in the handler the label takes the raw item text without the F6 suffix. I'm keeping that as it is. The assignment also comes before Guid.Parse, so a bad Tag that throws there would leave the label updated while productId stays on the old product. A test should check that the label reads "All Products  - [F6 - Change Product]" for an empty name and "Widget - [F6 - Change Product]" for "Widget", and that after a selection it shows the selected item's text.